Front-panel control models don't agree on which XML namespace they serialize and parse under. IntensityGraphModel uses Model.CurrentNamespace, while sibling controls use LVDesignNamespace, LabVIEWDesignNamespace, ControlDesignNamespaceInfo.Namespace or LVModelNamespace. All front-panel elements should read and write under one parsable namespace, so files round-trip consistently.

Today IntensityGraphModel builds its XmlElementName from IntensityGraphName and Model.CurrentNamespace, and its Create factory carries an XmlParserFactoryMethod attribute with that same pair. The writer and the parser registration have to agree, or the element is written under one name and looked up under another. That is why I change both places together and point them at FrontPanelNamespaceSchema.ParsableNamespaceName, the shared front-panel namespace the other control models are moving to. I'm not adding a per-class alias: one shared constant keeps every control on the same namespace.

Existing saved files are the edge case. If Model.CurrentNamespace differs from the new value, documents written earlier would probably no longer match the factory. Whether the schema maps older namespaces onto the new one still needs a look. A test should serialize an intensity graph, check that the element's namespace equals ParsableNamespaceName, and parse it back through Create. It should also load a document saved under the old namespace.